Resolving an XML type name to an assignable type sometimes gives the wrong answer or fails. When a type is both passed in knownTypes and present in the name registry, it is counted twice. This pushes the resolution into the ambiguity tie-break. Separately, the result cache treats any two keys with equal hash codes as the same key. Colliding lookups can then return another lookup's cached type. Resolution should be deterministic and correct in both cases.

In TryGetAssignableType, the candidates list already holds the matching knownTypes. It then appends every registry entry from _NameToTypesDictionary with the same name that is assignable to type, without checking for duplicates. A type supplied in knownTypes and also registered therefore appears twice. The count goes above one, and the Name tie-break decides between two copies of the same type instead of treating it as a single unambiguous match. The cache comparer has a related flaw. Its Equals just compares GetHashCode(x) with GetHashCode(y), so distinct type, name and known-type combinations that collide share a cached result. The XOR over known types makes collisions easy: [A, B] and [B, A] always hash alike. I'll filter the registry additions with !candidates.Contains(x), so a type already taken from knownTypes is skipped.

For the comparer, Equals will defer to CachedResultKey.Equals and handle nulls on both sides. GetHashCode can stay order-insensitive, since only Equals needs to be exact. I still need to check that CachedResultKey.Equals compares Type, TypeName and KnownTypes element-wise. If it compares with reference equality, the cache stops hitting. Whether [A, B] and [B, A] should count as equal is settled by that method.

Tests should cover three things. A type that is both known and registered should resolve without going through the tie-break. Two keys with colliding hashes but different contents should get separate cache entries. Identical keys should still share one entry.